Achievement progress counters are lost when the game restarts. If a counter is raised after the slot's last save, the raised value never reaches PlayerPrefs. After a restart, achievements that were nearly reached fall back. Counters should survive a restart the same way the done state does.

RefreshAch reads the achievement's counter from curAch by reflection, using the field named in ap.counter. When the counter is at or above ap.target and the achievement is not yet done, it sets isDone and calls SaveAchievement. The counter itself is only kept in memory. Callers raise it after their own save, so a restart in between drops it. A test that upgrades the tower nine times, restarts and expects charLevel to be 9 would fail today.

I want to write the count to PlayerPrefs on every RefreshAch call, under playerKey plus "ach" plus the counter's name. Every counter bump already goes through RefreshAch, which makes it the narrowest place to write, rather than changing each caller's save order. The write happens before the done check, so it covers counters still short of the target. Where the slot loads curAch still needs a look, so that it reads these keys back in. I also need to check the summary comment so it reflects this.